With the "XBOX One (Wireless)" controller profile selected, the options screen's input rows show the wrong glyphs for the pad's buttons. Jump and Pause, for example, do not show the A and Start sprites. The wireless pad reports the same button numbers as the wired one, so players see mismatched prompts. Each action should show the glyph of the button it is bound to.

The wireless profile in ControllerProfiles maps its own set of button numbers to the 360_ sprites. It uses JoystickButton16 through 19 for the face buttons, 13 and 14 for the bumpers, and 10 and 9 for Back and Start. It also treats 5 through 8 as d-pad buttons. The pad actually reports the wired layout: buttons 0 through 9, with the d-pad arriving as axes 6 and 7. Because of this, bound actions resolve to the wrong sprites or to none. One option is to alias the profile to the wired one. I'd rather keep it separate, since its name, ID, keywords and axis mappings are its own. Instead I'll remap buttons 0 through 9 to the 360_ glyphs and drop the d-pad button entries. I'll leave 15 as bigbutton. The d-pad axes probably need a check in AxisMappings.

For the test, I'll open Options and step Profile_Next twice. I'll assert the profile label reads "XBOX One (Wireless)". Then I'll check that row 0 (Jump) shows 360_a and row 7 (Pause) shows 360_Alt_Start. That checks both a face-button mapping and the Start mapping.